The WebRTC implementation classes cannot be used yet. Nothing builds a working peer connection or data channel, for either the SIPSorcery-based classes or the native-library ones, and the native side has no bindings into the native WebRTC library. I want `new DRTCPeerConnection()` and the native peer connection to be ready to use once created, with their events wired. Channels should send strings as UTF-8 text and byte arrays as binary. Two local peers should be able to connect and exchange data, so the transfer layer can run in tests and outside a browser.

Today the data channel and peer connection classes declare their state (the SIPSorcery `connection`/`dataChannel`, the native `pco`, `dcPtr`, `cbPtr`, the callback delegate fields, and the `connectionStateChanged`, `dataChannelOpened`, `iceCandidateFound` and `iceGathered` hooks), but nothing fills it in. The handlers the events should reach are probably already there. `WebRTCNative` declares the callback delegate types, and `NDRTCDataChannel.Delete` already calls `WebRTCNative.deleteDC`. I still need to check where, if anywhere, that entry point is declared. What is missing is construction, the extern declarations, and a `Send` for the native channel.

For the SIPSorcery classes I set the three hooks to no-op F# functions so that firing an event before a caller has set one does nothing. I then create the `Sip.RTCPeerConnection` and attach handlers for connection state, incoming data channels, ICE candidates, candidate errors and negotiation-needed. `iceGathered` becomes `cache(GatherIce())`, so every awaiter shares one gathering run instead of starting a new one. `DRTCDataChannel` takes the message callback for its base and subscribes to message, open, error and close on the wrapped channel.

The native peer connection needs more care. The native code keeps only raw function pointers, so a lambda passed directly to `registerPCCallbacks` or `registerDCCallbacks` could be collected while the library still calls it. I store each delegate in its field first and pass the field. The native API reports no ICE gathering state, so I make `iceGathered` an async that completes at once. A completed `Zero()` is honest enough, because candidates still trickle through `on_ice_candidate`. The native channel's base gets a no-op message function, because messages come in through `dc_on_message`. `registerDCCallbacks` returns a registration that I keep in `cbPtr` for later unregistering.

For the externs I write the C contract into a doc comment: cdecl, NUL-terminated strings, int booleans, the 0–3 state codes matching `RTCDataChannelState`, message data valid only during the call, and `sendDC` copying its buffer. That contract drives the marshalling. Booleans go as `bool`, whose default four-byte form matches an int of 0 or 1. `size_t` goes as `IntPtr`. `getDCLabel` returns `IntPtr` rather than `string`, because the library owns that memory and the marshaller must not free it. The default `string` marshalling also needs a check against the UTF-8 contract on Windows. Passing `byte[]` to `sendDC` is fine because the native side copies it before returning.

In `Send`, a `byte[]` goes as binary and anything else is cast to `string` and UTF-8 encoded. Another payload type fails the cast, which differs from the managed channel's `MatchFailureException`. A null payload would fail in the encoder. The `isBinary` flag is computed from the original object, so an empty byte array still goes as binary.

The tests should connect two `DRTCPeerConnection`s by trading candidates, offer and answer. They should then check that "main" opens on both sides with the right label and that "héllo" and the bytes 0, 1, 255 arrive unchanged. They should check that a `PeerMsg` goes as "!" plus Thoth JSON and decodes back, and that closing one end fires `OnClose` on the other. Covering the native path needs the library on the test machine, so the managed pair is the reliable baseline.